The race tests expect the human car's rear wheel to get only 500 torque right after GO. A real car gets full torque once it crosses the start line. The test scenes should include a start line, and the tests should drive through it and expect full torque of 6000.

Right now the test presses "axis Vertical 1", waits 0.6 seconds and asserts that rearLeftWheel.motorTorque is 500. That is the reduced torque the car has before the race has properly started. The circuit test asserts the same thing after waiting 0.1. The test scenes probably have no trigger tagged "startrace", so the controller never leaves that reduced state. The tests therefore never exercise the full torque that a player gets in a real race.

I'll add a "StartLine" zone tagged "startrace" near the origin in each scene the race and circuit/chase tests use. I'll also add a "pass StartLine" step before the waits, and change the expected torque to 6000. I prefer an explicit pass step over relying on the car rolling into the zone, because it keeps timing deterministic. The existing "0 MPH" and lap assertions stay unchanged. The chase scene needs the same zone so it matches the other scenes.